The Bridelix UIS pulse profile class is out of step with the shared model API that the other pulse profile, manufacturer and test plan classes use. It still uses the old query helper and the old names for the profile number and the profile type. It needs to match the common names so the model project compiles and behaves consistently.

Today CrPulseProfileBridelixUIS loads its PPSDATA row through CreateSelectDataTableAwait. It filters on No and sets and copies the profile type through a Type property holding CrPulseProfileType.EInjector. The sibling classes are moving to a common vocabulary: queries go through GetSQLSelectResult, identifiers are Id, and the profile kind lives in PulseProfileType with values such as PULSE_TYPE_UIS_PIEZO. This class has to follow, or it will probably stop building once the old members disappear from the base.

I keep the query text and the quote doubling for Name exactly as they are. The loop where the last row wins and an empty result leaves Description untouched also stays. Only the helper changes, and Id replaces No in the Nr filter. The constructor now sets PULSE_TYPE_BRIDELIX, and the user-profile copy assigns PulseProfileType instead of Type. I should check that Id holds the same value No used to, so the Nr filter still matches. A test should confirm that a new instance reports PULSE_TYPE_BRIDELIX and that the derived user profile carries the same PulseProfileType.